The scripted play runner can't yet give a truthful picture of a session. Its "swipe" line says nothing is wrong whenever a ball exists, even when the gesture threw nothing. So a script can't tell a throw from a miss. There is also no way to see everything a screen currently shows without naming each element. In addition, the runner's simulated phone starts with an empty store and no ad offers, so the coin store's buttons do nothing useful. I want scripts to report failed throws distinctly, to print a whole GUI on request, and to start with a phone whose store and ad services have something to offer.

Today `Player.Swipe` finds the current ball, moves a simulated finger from the ball's screen position upward by `heightPart` of the screen height, releases, steps a few frames and returns true. The only false path is when `Ball()` returns null. The "swipe" command in `Program` maps that to either success or "no ball". A swipe that lands on a ball but fails to launch it looks exactly like a good throw. So does a swipe on a ball already in flight. Any later "basket" or "floor" line then fails with a confusing "no thrown ball".

The ball's rigidbody tells me what happened. While the ball sits waiting it is kinematic, and a throw releases it to physics. So I record `isKinematic` before touching the screen. Afterwards I return true only if the ball was held, still exists, and is no longer kinematic. The null check matters because the ball object may be gone by the end of the gesture. Comparing before and after also rejects swiping an already-thrown ball, since `held` is false there. In the command I check `Player.Ball()` first to keep "no ball" for the empty case. I add "no throw" for a swipe that produced nothing. The doc comment on `Swipe` should say what true now means.

For inspecting screens, the existing `Text` helper reads one element's text and flattens newlines into " / ". Adding more per-element commands would not scale to arrays like leaderboards and achievement lists. So I add a "show GUIName" line. It reports whether the GUI exists and whether it is shown. For each visible object in `scene_objects` it gives the name, flattened text and picture size if a texture is set. An Array-type object also gets its `array_num`, and a disabled object is marked as disabled. For array objects it lists each visible cell with its index. A cell's own text is used when it has one, falling back to the object's text. I pull the newline flattening into a small `Flat` helper so `Text` and the new output share it. The "unknown line" help text must mention the new command. A missing GUI name gets its own message instead of an index error.

The last gap is the environment the runner launches into. The other test code now has to put products into the simulated store explicitly. It also sets the video and offer state on `AdColony` and `TapjoyPlugin`, which probably means these start empty after a reset. A scripted run needs a phone resembling a real one. So before the game server starts, I list the four products the game asks for through `mobileIntegration`: the three coin packs and the extra-time item, each with a plausible price. I mark an AdColony video as ready with a reward, and give the Tapjoy offer some points. I only set what those services expose. Their handling of purchases and awards stays their own business.

Placement matters. This setup has to come after the prefs file and optional seeding but before `GameServer.Start` and `Scene.Launch`. Then the first screens already see a stocked store.

Checks should pin down several things. A swipe on a fresh ball succeeds. A second swipe while that ball is in flight reports "no throw". With no ball at all the result is still "no ball". "show" with no argument asks for a name, and an unknown GUI is reported as not existing. Hidden elements and hidden array cells are left out of the listing, disabled ones are marked, and newlines in texts come out flattened. In the coin store, the listed products should appear purchasable from a script run.